Deleting a payment currently only needs the rights of the button the user pressed, Save or Update, so a user who may save but not delete can still remove payments. A delete should need the user's own Delete right. Cancels should behave as they do now.

Right now the rights check passes UserAccessLevel and the button caption, cmdStr, to Util.ValidateRights. By the time that check runs, SavePayment.SaveMode may already be set to "DELETE", but the check ignores it. So anyone allowed to Save or Update can also delete. I want the right being checked to follow the real operation: when SaveMode is "DELETE", check "Delete"; otherwise keep using the caption. I'm not putting a second ValidateRights call inside the delete branch. One check point keeps the existing success and refusal paths exactly as they are.

I'm leaving cancel alone; it still rides on the caption. I need to confirm that ValidateRights accepts "Delete" as a rights name and that the access tables grant it, probably in the same spelling. One quirk remains: PaymentId is set only inside the allowed branch, so a refused delete goes on to print with an old PaymentId. A test should check that a user with Save but not Delete is refused on delete, that saves without delete mode are unaffected, and that a user holding Delete succeeds.